When the setup wizard's search page looks for a newly added speaker, it can miss it. A speaker that was just added through Wi-Fi setup may already be in the app's speaker list by the time the search starts. It then counts as "already known" and never shows up as the new speaker. The search should always surface the speaker that was just set up.

Right now `_knownMacs` is filled inside the search-start method, after the overlay is shown and just before `StartUPnPDeviceDiscovery`. The discovery callback then keeps only devices whose MAC is not in that list. The snapshot is taken when the search begins, not when the page opens. So a speaker that joins `SpeakerListViewModel.AllSpeakers` before the search runs, which is probably the case for one the Wi-Fi setup just added, lands in the known list and is filtered out.

I'll take the snapshot once, at construction, as a readonly field initializer. I'll also let a device through when its MAC equals `AddedSpeakerKey`, even if it is in the snapshot. `AddedSpeakerKey` is presumably set elsewhere in the wizard, and I still need to check how it is set. Taking the snapshot earlier alone isn't enough: the added speaker could already be listed when the page opens.

Edge cases:
- `AddedSpeakerKey` may be null. Calling `device.MAC.Equals(null)` just returns false, and `device.MAC` is already null-checked.
- Restarting the search no longer refreshes the snapshot. That looks acceptable.

A test should cover three cases: a speaker that was present at page open but matches `AddedSpeakerKey` appears; other pre-existing speakers stay hidden; unseen MACs still show.